Going into 3D or swapping a product currently makes every model appear at once, straight from the plan's catalogue. Nothing is ever waited for, no loading box marks where an object will go, and so the waiting and loading-box bookkeeping is never used. Models should arrive like a real download: a box sized to the object stands at its spot, the model replaces it a frame later, and a product missing from the catalogue fails with the usual error. Two geometry bugs also need fixing: a built-in wardrobe cuts the wrong hole in its wall, and the ray's distance cap mixes world and local positions.

At the moment CHouse3D.Load3DModel and ChangeProduct look up the product with fnGetProducts and call downloadAssetEnd in the same frame. Neither waitingLoadDic nor the loading-box dictionaries ever gets an entry, yet EndWaiting clears them. The real flow is: register the wait, show a box, and let the model land later. The simulation skips all of that, so nothing between "asked for" and "arrived" can be observed or tested.

I want one entry point, DownloadAsset(productID, roomPro, guid), that both callers use. It stores the product ID in waitingLoadDic, keyed by the GUID plus "_3D" in 3D and by the bare GUID in 2D, which mirrors how EndWaiting presumably removes it. It puts a loading box into _3DLoadingBoxDic or _2DLoadingBoxDic and starts a coroutine. The coroutine yields one frame and then calls downloadAssetEnd. It passes the catalogue product, or a stub Products carrying only the ID together with the error flag when the catalogue lacks it. I use indexer assignment rather than Add, so a second request for the same GUID, such as a product swap, overwrites the entry instead of throwing. Load3DModel still returns the catalogue product, because its caller probably uses that value. Moving to one frame of latency means CHouse3D needs one more yield before Go3DSetShiPinHeight: downloads end a frame later, and the creators place models a frame after that.

For the loading box, a product takes its position, realSize and marginFloor from its RoomProductDto. A door, window or hole has a null roomPro, so I look it up by GUID and find its wall. I then move distanceFromStart along the wall from its begin point toward its end point. If no wall is found, the box stays at the origin with a "0_0_0" size rather than failing. In 3D the box goes under CHouse3D at PlanTo3D of that point. Its size is divided by furnitureScale times exceptNum, with width and height swapped into z and y, and its centre is lifted by half the height. In 2D it goes under houseAnchor in plan units and is sized by furnitureScale alone. A test should pin down that on entering 3D all seven example GUIDs have boxes and waiting entries with the "_3D" suffix. It should check the wardrobe F4's box position and its 1.2 × 2.2 × 0.6 size, and that a few frames later both dictionaries are empty and no "LoadingBox" objects remain. A separate test should change a product ID to one that is not in the catalogue and check that it ends in the error toast.

The wardrobe hole is wrong because CreateModelPlaceholder builds "Furniture_XNT" y-up with a collider of size s, the same as the ordinary furniture box. MakeWallHoleMeshCreateGObj reads that collider in a model's own z-up frame: x is length, y is width, z is height. So height and width come out swapped. I will make the XNT object a bare collider, with no mesh needed since it only shapes the hole, rotated −90° about x. Its size becomes (s.x, s.z, s.y) and its centre is raised along local z. The doc comment will state this frame explicitly.

The raycast near the top computes MinDis and nowMaxDis from RotationToRay's world position to CenterToRay's localPosition. That is only meaningful when CenterToRay's parent sits at the origin with no rotation. Using CenterToRay's world position makes the cap the true distance from the ray start to the fan centre. This can change which hits count, so I expect something downstream to shift. Probably the server test's expected ProductsList count moves, and I will check it against the fix rather than assume.